The generic folder and file icons are built from hard-coded Windows-style relative paths with backslash separators. On platforms that use another separator, such as Mono on Linux or macOS, the icons probably fail to load. They should load on any platform.

At present the generic folder and file items are lazily created from the literals "Images\\Folder.png" and "Images\\File.png". The file one appears in two branches, one inside the directory-aware path and one in the else branch. A backslash is a directory separator only on Windows. Elsewhere the whole string is probably treated as a single file name, so the image lookup misses. I'll build each path with Path.Combine("Images", ...) so the runtime supplies the right separator. That keeps the relative base and file names exactly as they are. I prefer this over swapping to a forward slash, which happens to work on Windows too, because Combine states the intent directly. This file presumably already imports System.IO for Path, but I should confirm it.

All three construction sites need the same fix so the two file-icon branches stay consistent. Other hard-coded image paths elsewhere in the project still need a look. A test should check that on a non-Windows runtime both generic items resolve to an existing image under the Images directory. It should also check that the cached g_genericFile instance is the one reused from either branch.